Music and sound effects don't play, and the settings panel has no effect on display quality or volume. The audio code and the settings code expect shared services on the persistent game object that never get created, and timers never advance. All of these should work from startup.

Today GameManager's Awake only sets Instance, marks its object DontDestroyOnLoad and runs LoadConfigManager.Load. Nothing creates the audio manager, the asset bundle loader or the sound-source cache. SettingController reaches GameManager.audioManager for music and sound. ObjectCacheManager says it lives as GameManager.objectCacheMgr. So those calls have nothing to hit. TimerHeap and FrameTimerHeap also need a per-frame Tick, which nobody gives them here.

I'll expose these as static fields and add the components to GameManager's own object, which survives scene loads. Order matters. The audio manager plays through the loader and the cache, so NewAssetBundleManager and ObjectCacheManager are added before AudioManager. SettingController is plain, so it is simply constructed. Update ticks both timer heaps. The audio file drops its com.game.utils import, which is probably tied to where the timers now live; that still needs a check. A test should confirm that all four fields are set after Awake and that a scheduled timer fires over frames.